The report pages that read the stored days (issue 40) have little test coverage. Today only the treatment and presence-style reports are checked against two seeded employees. The absenteeism, monthly work summary, balance, schedules details, absence types, and month-schedules-with-totals pages are never run against real data, so a regression in any of them would go unnoticed. Each of these pages should be checked against a realistic setup: employees with a planned schedule and an approved absence. The tests should confirm that each employee appears with the right figures, and that the month grid's export produces its file.

The test class already seeds two employees, Ana Lima and Rui Costa, with their December days through TwoEmployeesWithTheirDays. It posts each report page through the Report helper, which checks both employees in the department tree, sets December 1 to 2 of 2026, presses the report button, and returns the viewer's document. What it seeds is enough for reports that print movements and late times. The reports that read schedules, absences and extra-hour breakdowns would find nothing, or only nulls, in those rows. So I need a richer fixture rather than more assertions on the existing one.

I'll build PlannedEmployeesWithTheirDays on top of the existing seeder. It creates a schedule named Normal (abbrev N, 9:00–18:00, eight minimum hours) and a profile that uses it for all 31 days of December 2026. After filling those WorkResume columns, it assigns that profile to both employees. It fills the WorkResume columns the day calculation would normally store: idSchedule, extraDiurnal copied from extraHours, extraNight at zero, and extraHoursToDisplay of 01:30 where there are extra hours. It also sets the holiday, isento and exception flags to zero. Finally it gives Rui an approved eight-hour Doctor absence on the 2nd. I'd rather write those columns directly in SQL than run the real calculation. That keeps the expected figures fixed and easy to read, and ties the test to the reports rather than to the calculation engine. Some DataLayer methods are reached via LogicDatabase.Call with named arguments, and others are called directly.

The absence-types page needs extra form fields: the Doctor reason ticked in ASPxDropDownEdit1's list box. So Report gains a params tail that is concatenated after the standard fields. Existing callers stay unchanged because the tail is optional. I get the reason's value from the page's rendered checkbox markup, matched by its Doctor label, instead of hardcoding an id. The month-schedules page takes a year and month combo rather than two dates, and it has its own generate button. That test posts by hand, using the existing Option helper, and then presses ASPxButtonExport. It checks that the reported xlsx file exists under the site's Downloads folder.

Several assertions pin exact figures. For absenteeism, Ana has one day and 8 h, Rui two days and 16 h. For the monthly summary, Ana has 8h 0min expected and 9h 30min worked, and Rui has 16h 0min and 8h 0min. For the balance, Ana's day shows 09:30 worked and 01:30 extra, and Rui's absence day shows 08:00 in the last column. For schedules details, Ana's name appears once, and the Normal row appears twice. For absence types, only Rui is listed, with Doctor and 08:00. For the month grid, Rui's second day reads "A- N". Ana's totals come after 32 cells: 31 days on the schedule and 184 hours to work from December's 23 weekdays, against 248 planned, a difference of 64.

I'm also extending the existing presence test with per-employee total rows. Rui's sixteen expected hours against eight worked show that the fault day counts as expected.

Edge cases matter here. The employee filter must exclude Ana when only Doctor is chosen. The balance regex has to order Ana's row before Rui's. The schedules-details test has to catch duplicate employee headers. Date cells render as "01/12/2026 00:00:00", which depends on the site's culture, so these assertions assume the test host's culture stays as it is now. System.IO and System.Linq imports are needed for File, Path, Cast, SelectMany and Concat.